Card expiry dates read from the data carrier come out wrong: the year and month are nonsense because the two stored expiry bytes are read the wrong way round. The expiry date must decode correctly, since it is shown and checked for each card.

Right now the month count comes from nExpirationByte1 shifted left by 3 plus the top three bits of nExpiratioyByte0, and nExpMonth comes from the low five bits of nExpiratioyByte0. So byte 1 is treated as the high-order byte. The stored layout is the other way round: ExpirationDateData[0] carries the high eight bits of the 11-bit count, and the following byte carries the low three bits in its top bits plus a 5-bit field in its low bits. I could instead swap which array indices feed the two locals, but then the names would no longer match the indices. Swapping the roles in the two expressions keeps the names honest. The odd spelling nExpiratioyByte0 is unclear, but I leave it alone.

The rule in the comment, count/12 + 1996 and count mod 12 + 1, stays as it is. The 11-bit count tops out at 2047 and the 5-bit field at 31. I still need to check how the later code uses nExpMonth next to the month from the count. A test should pin the example from the comment. Byte 0 set to 42 and byte 1 set to 128 must give count 340, which is 2024, month 5. Putting nonzero low bits in byte 1 should change only nExpMonth.